In the routine that paints the double chevron arrow in the WinForms drawing code, the SolidBrush used to fill the small squares is stored in a variable called `dev`. The name says nothing about what the object is and makes the method harder to read and maintain. The variable should carry a name that plainly says it is a brush. Drawing behaviour must stay exactly the same.

The method picks a start point from the rectangle `r` and the `bUp` flag. It builds a SolidBrush from colour `c` and loops `iX` from 0 to 2, filling four 2×2 rectangles per pass to draw two stacked chevrons. It then fills two 1×2 rectangles at the tip, disposes the brush, nulls the variable and restores the old smoothing mode. The only problem is readability: the brush lives in a local called `dev`, and that name is unclear for a SolidBrush. I want to rename it `brush`, which says what it holds.

I'll keep this a pure rename, touching the declaration, the null check, every FillRectangle call, the Dispose call and the trailing null assignment. The structure could be tidied further. The null check after `new` can never fail, and a using block would replace the explicit Dispose and the null assignment. That would be a behavioural refactor beyond the rename, though, so I'll leave the control flow as it is. The variable is local, so nothing outside the method refers to it and nothing else needs to change. The compiler will catch any reference I miss. If there is a rendering test, it should confirm that the arrow pixels for both `bUp` values are unchanged.